The static class that wraps the native interop calls is named with a typo: every element handler calls `NativeIterface` rather than `NativeInterface`. This makes the code harder to search and read and looks careless in a public-facing API surface. The misspelling should be corrected across the element info handlers, including skylights, with behaviour left exactly as it is.

Right now `TSkylightInfo` reads from and writes to the native side through `NativeIterface`. The constructor calls `SkylightInfo_GetAttributes`, `GetPlacement` and `GetQuantities` when the matching `DetailsType` flag is set. `Store` first calls `base.Store()` and then the corresponding setters under the same flag checks. The logic is fine. The only issue is that the class name is misspelled. The beam, door, lamp, roof, slab and shell handlers follow the identical pattern and carry the same misspelling, so they all need the same correction.

I'm renaming the class itself to `NativeInterface` rather than adding an alias or a forwarding class. An alias would leave the typo alive and split usage between two names. Because the class is referenced this widely, the declaration and every call site have to change together or the build breaks. That includes files beyond the element handlers, which still need a grep for any remaining `NativeIterface`. The `DllImport` entry point names should stay untouched, since only the managed type name changes.

There is no behavioural edge case: the flag checks, the argument order and the `base.Store()` ordering all stay as they are. The real check is that the solution compiles with zero references to the old name. A quick round-trip test that loads and stores a skylight with all three detail flags would also confirm the bindings still resolve.